The scripting builtins for the browser scraper read their arguments through a long explicit cast to the indexable interface at every single use, for example when a builtin takes its first, second or third argument. This repeated cast makes each builtin hard to read and to review, and it hides the simple intent of "take argument N". I want these builtins to read their arguments directly by position, with the same argument order and the same results as today, so the code is shorter and easier to keep consistent.

Every builtin in this class receives its script arguments as `args`. The outer delegate types declare that parameter as `Utilities.ICountable<TreeLanguage.Utils.IStackAction<TreeLanguage.Core.Runtime.ILambdaValue>>`, and the lambdas passed to `BrowserMethod` probably receive the same type. Each time a builtin needs an argument, it casts `args` to `Utilities.IIndexable<...>` of the same element type and indexes it. That happens once in JavaScript evaluation, loading, reset, typing, key presses, property and attribute extraction, the single-argument download and the name-based extraction, and three times, at indices 0, 1 and 2, in both the data-writing builtin and the named download. The URL check at the end does it once as well.

The casts add nothing a reader needs. I expect `ICountable` already exposes positional access, probably because it extends `IIndexable`, so the compiler resolves `args[0]` without help. If so, each cast is an identity conversion and the indexer call is the same one. Because I am not changing any other code file, this only compiles if `args` already has an indexer of the right element type. I still need to look at how `ICountable` is declared and confirm that the indexer reached through it is the one from `IIndexable`, not a separate `new` indexer with different behaviour. If it were separate, direct indexing could pick a different member. The argument still goes to `ContinueAsLiteral` unchanged.

I could add an extension method or a small helper to fetch argument N, or change the parameter type of `BrowserMethod` and the outer delegates to `IIndexable`. Both are heavier than needed and would touch signatures that other code probably depends on. Since the plain indexer works, I am simply dropping the casts and leaving every signature, the builtin list and `BrowserMethod` as they are.

Behaviour must stay identical. Indices stay as they are, so the data-writing builtin still resolves data, then name, then the overwrite flag, each only after the previous literal resolves, as its comment describes. The named download keeps url, name, overwrite in that order. Literal types stay the same: strings for text and URLs, `double` for the key code, `bool` for overwrite. The reset builtin still casts `_context` to `IScraperContext` before building its stack action, and the comment that this can throw `InvalidCastException` still holds, because that cast is on the context, not on `args`. If a script passes too few arguments, the indexer's out-of-range behaviour is the same as before, since it is probably the same member being called.

Nothing else has to change, as long as `ICountable` really supplies the indexer. If the build shows otherwise, I will stop and reconsider rather than add casts back in a different form. Some indentation is mixed, with a tab before `return BrowserMethod` in the load builtin, but I am not reformatting unrelated lines here.

For tests, compiling is the first check. Beyond that, I would exercise a one-argument builtin such as the property extraction or the URL check, and a three-argument builtin such as the named download or data write. The test should confirm each argument lands in the right slot, for instance that name and overwrite are not swapped, and that a non-string first argument is still handled by `ContinueAsLiteral` as before. A key-press test with a fractional number would pin down that the `double` argument still reaches the rounding code described in its comment.